In the circular pattern popup, clicking Generate with a malformed or out-of-range value in a field still marks the pattern for generation before the input is parsed, so bad input can leave it flagged as accepted. Also, the window's idle handler stays subscribed after the control unloads, and it should stop running once the control is gone.

Right now buttonGenerate_Click sets bGeneratePattern to true and only then calls GetParameters, and its comment admits the flag is already true if parsing throws. A FormatException or OverflowException from a bad field therefore escapes the handler with the window still marked to generate. I am moving the parse first, catching only FormatException and OverflowException, logging through Log.WriteLog at LogType.ERROR, and returning without touching the flag or calling closeWindow, so the user stays in the dialog to fix the value. I keep the filter narrow so that unrelated failures still surface and are not quietly logged away. A test should enter non-numeric text and an overflowing number and check that the flag stays false and the window stays open.

Separately, the constructor subscribes ComponentDispatcher.ThreadIdle, a static event, and nothing ever unsubscribes. That keeps the control reachable and the handler firing after it is gone. I am unsubscribing on Unloaded and resubscribing on Loaded, removing first so a reload never adds the handler twice alongside the constructor's subscription.